The assessment item view setting has no values for the views that the management window's tool strip offers: all items in inventory, items with an asset value at period end, items with special items in inventory, retirements in the period, and everything. Those choices should be stored and passed through the same view setting as the existing views.

The view enum lists the existing assessment item views up to AssessmentItemsWithAmountCalculationBasis = 61. Each carries an explicit number and a Display attribute that draws its name from the project Resources. Nothing in it covers the tool strip's choices, so that code has nothing to refer to. I am adding AllInInventory, WithAssetValueOnPeriodEnd, WithSpecialItemsInInventory and RetirementsInPeriod as 71 to 74, and All as 99. They are appended with explicit numbers in their own range so no existing value shifts; stored or compared values probably depend on those numbers.

The new members get no Display attribute yet. Any code that builds captions from Display needs a look, because it must not assume every member has one. Elsewhere the MelnoFen sub-namespaces are being folded into BellaZo.MelnoFen.Lib. The MelnoFen.Lib.BaseFunction import here is probably no longer needed, so I am dropping it. A test should pin the existing numbers and the new ones, and check that the tool strip maps each of its entries to the matching value.